The service tests keep their own private helpers for reading the DataLog files in code page 1251 and counting lines that contain a given text. The new water-controller tests need exactly the same log checks, and copying the helpers again would leave two versions that can drift apart. The log reading and counting should live in one shared place that every test class uses. The service tests should keep checking the same start, stop, process-end and timer-error log lines as before. The service wrapper's start and stop methods should also get names that cannot clash with anything the base service class already has.

Today the service test class has a nested `Service : ServiceProcess` that exposes the protected `OnStart` and `OnStop` through public `Start()` and `Stop()`. It also has two static log helpers. `Log(name)` reads a file from `WorkData.AppDir/DataLog` as Windows-1251 text and returns an empty string when the file does not exist. `Count(text, part)` splits that text on '\n' and counts the lines that contain `part`. Every assertion about the service log, `ProcessNE.msg` and `Error_RybFermaProcessServer.log` goes through `Count(Log(...), ...)`.

The water tests I am adding also need to count lines in `ProcessNE.msg`, for example to see a "ДОЛИВ СВЕЖЕЙ ВОДЫ" entry appear. I don't want a second copy of `Log` and `Count`, so the shared static `Farm` class will hold them. It also gets a `Setup` that prepares `AppDir`, the DataLog folder and the settings, plus a `WaitLog` helper. `Farm.Count` takes the file name directly rather than the text, which makes each call shorter. Here that means deleting the local helpers and the `System.Linq` using that only `Count` needed, then calling `Farm.Count(name, part)` everywhere. The behaviour stays the same: it is still 1251, a missing file still counts as zero lines, and the match is still per line.

I will not switch the waits in this file to `Farm.WaitLog`. `WaitLog` waits for the count to become strictly greater than the old value, but these tests check more than that. The process-end test waits for exactly `ends + 1` "ЗАВЕРШЕНИЕ РЕЖИМА" lines, and the timer-error test waits for at least `errors + 2` lines. Moving to "more than before" would weaken both checks. So they keep calling `Db.WaitFor` with their own conditions and only swap in `Farm.Count` for reading. I'm also not moving these tests onto `Farm.Setup`. That would change how the fixture is prepared, which is outside this cleanup, so the tests keep their current `Db.Reset()` calls and direct `new Service()`.

The wrapper names `Start` and `Stop` are a risk. `ServiceProcess` is a Windows service, so it probably inherits a public `Stop()` from the framework service base. A nested `Stop()` would hide it, which at best gives a warning and at worst leaves a reader unsure which stop runs. Renaming both to `StartService()` and `StopService()` removes any chance of hiding a base member, and renaming both keeps the pair symmetric. Every call site needs the new names: the setup test, the process-end test, the test that stops the service mid-poll, and the timer-error test, including their `finally` blocks.

The edge cases stay as they were. A test that runs before any log exists starts from a count of zero. The counts are always relative to a value taken before the action, because the DataLog files build up over several runs. The `Sost` helper and the `Db` calls are not touched.

As for what the tests must pin down, they should still prove that one start adds exactly one "Start server RybFermaProcessServer [OnStart]" line and one stop adds exactly one "[onStop]" line. Stopping processes 1 and 2 should add exactly one end-of-mode line, and a bad port should produce at least two timer-error lines. If these tests still pass after the change, the shared helpers read the logs the same way the local ones did.